Several methods assign a default value to a local right after declaring it, even when the very next use is an out argument or when every path sets it anyway. This noise hides real intent. Clean these up so locals read naturally, with no change in behaviour.

In the Fs80Scanner methods, `size` and `info` are set to `default(...)` and then passed straight to `GetImageSize` and `IsFingerPresent` as out arguments. An out parameter must be assigned by the callee, so the pre-assignment does nothing and both lines can go. In `ToDecimalSafe`, `result` is also defaulted. From the lines here I only know that a DBNull input returns `decimal.Zero` before `result` is used. I need to check that every later path writes `result` before reading it, probably through an out call or a plain assignment. If so, the compiler's definite-assignment rules allow dropping the line; if not, it won't compile.

`UploadFingerprint` is different. `result` is likely read after the try block or in a catch, so it needs its initial value. There I only merge the declaration and the default into one statement instead of removing it. No other code needs to change. A clean build is the main check, together with the existing tests for decimal conversion and upload results.